The code that reads the combat team enum refers to the player's side by a different name in almost every file. This file uses Left, while other files use AllyParty, One, Ally, Allies or PartyA. All of these mean the same side, but they cannot all match the enum, so the client probably does not build. Every check, label and colour that asks "is this the player's side?" should use one agreed name, Player. Then the F02 projection validation, the victory/defeat displays and the action chooser all agree.

In this projection file, the player's side is tested as CombatTeam.Left in two places. The first is the result check, where Outcome must be "Won" exactly when the completed state's Result.WinningTeam is that side. The second is the unit-binding check, where units on that side must have Controller "Account" and a distinct, non-empty OwnedUnitInstanceId, and every other unit must be "ServerNpc" with no owned id. The behaviour is correct. The problem is the name: the other files spell the same member AllyParty, One, Ally, Allies or PartyA, and the enum probably defines only one player-side member.

I will switch every player-side comparison to CombatTeam.Player and keep the rest of each check the same. I will not add aliases to the enum, because that would keep the confusion. The sibling files need the same swap, plus a few related fixes. Some using directives move from the OnlinePve02.Contracts namespace to OnlinePve02. The support-ability filter compares against AbilityTargetRelation.AllyIncludingSelf instead of Ally. While I am in the ability-fact check, I will rename the local from `a` to `spec`, to match the AbilitySpec naming used elsewhere. The comments here that still say "Left team" and "Left units" should probably be reworded as well.

Tests should pin down three things. A Player win must map to "Won" and any other winner to "Lost". A Player unit must have an Account controller and a unique non-empty owned instance id. A non-Player unit must be a ServerNpc with a null owned id. The ability fact must still be rejected when the ability is missing from the catalog or the MP spent differs from MPCost.